In the new-game modifiers reward screen, an item with a health clamp ability shows its health row in the generic clamped style. That is the wrong presentation for this case. The row should use the display style meant for a clamp that equals the shown value, so the reward reads correctly.

Right now, in UIMewGameModifiersReward, EquipmentHelper.EquipmentHasHealthClampAbility reports whether the item clamps health. When it does, _healthStatsDisplayType is set to StatsUIDisplay.StatsDisplayType.Clamped, and _healthValue is taken from the clamp value in the out parameter rather than from itemData.health.GetStatValue(itemLevel). So the number shown is already the clamp itself, but the Clamped style probably presents it as a limit on some other value. That is misleading when the value shown is exactly the clamp. The fix is to pick a display type that says the health equals the clamp, which I'm calling ClampEqual.

The non-clamp branch stays on BonusValueDiff. ClampEqual does not exist yet. It has to be added to StatsUIDisplay.StatsDisplayType and handled in StatsUIDisplay's formatting. Any switch over that enum, and any other screen that uses Clamped for the same clamp-equals-value case, still needs a look. A test should check that a clamp-ability item gets ClampEqual with the clamp value, and that a normal item still gets BonusValueDiff with its leveled health.